Printing from the "资质申请接收" (qualification application acceptance) list has no automated coverage. An officer ticks an application in that list and prints. The intake sheet that opens should be the design variant, titled "建设工程企业资质申请受理信息采集表（设计）", and it should carry the applicant's own details, such as the company name and legal representative. Nothing currently checks that this path finds the report template, picks the right sheet and fills it. A regression would only show up at the counter, so the whole flow, from the list to the sheet the user sees, needs to be verified.

The existing tests in this class work against the data layer and the database directly. The last one checks the stored `ApState` after an approval. None of them opens the main window or drives a list form, so the print button on `frmAcceptList` is never exercised. I want one test that goes through the same steps a user takes. A test that calls a report builder directly could pass even if the list selection, the template lookup or the choice of sheet were broken.

Setup comes first. I open a session with `DynamicCheckTests.Session()` and log in as admin through `Login.LoadUser`. The main client extracts its print templates into a "Report" folder beside the program, so the test copies the embedded `report_ZiZhiShenBao_ShenQing_SheJi.htm` resource into `Application.StartupPath\Report` the same way. Without that file the print would probably fail before it produces anything useful to assert on. I then create a fresh application with `JSSLComm.GetNewData` and give it the values to look for: a distinct company name and legal representative. I set `zzlx` to 2, which probably selects the design sheet. I also set `QMSDState` and `EISendDest`, which are probably what make the record show up in the acceptance list; I should confirm that. The record is saved, and the save must return 0.

Next I open `frmMain` and reach the list through the "资质申请接收" navigation entry, exactly as a user would. The grid view, the `BizData` filter and `RefreshData` are not public on `frmList`, so I reach them through reflection rather than widening their visibility only for a test. Filtering on the new `Row_GUID` keeps other rows in the shared database from getting in the way. I then set `CheckAll` on the focused row, which is how the user ticks an application, and invoke `btnPrintCert_Click`.

The awkward part is that the print opens a modal window, which would block the test indefinitely. So before invoking the handler I start a background thread. It polls `Application.OpenForms` every 100 ms, for at most 200 attempts. When it finds a `ReportShowForm`, it marshals onto the UI thread, records the form's `ReportText` and closes it. If a message box appears instead, it records the box's text prefixed with "box:" and closes that. This way a failure reports what the user would actually have seen instead of a bare null. The polling limit means a hang ends the wait rather than running forever. The `finally` block closes the main window even when something throws.

The assertions pin down three things: the design sheet title, "企业名称：打印设计院" and "法定代表人：李印". Together they show that the right template was chosen, that the application row was bound, and that the related `SLB_tb_SBCorpBaseInfo` row was bound too. I expect no production code to need changing. If the test fails, the print path behind the button is where to look.